The scheduled-export strategy settings window (ExportTimingSettingWindow) has no regression test. The rules users depend on are unguarded. The warehouse choices must follow the statistic page: a virtual-warehouse page offers virtual warehouses. A daily export carries no export time. An email address is required. Editing must reload the saved dimension and shop and warehouse selections. Only the strategy's creator may change it. Modify requires a selected row. Delete must remove the selected strategy and confirm. I want one host-driven test that exercises these flows and pins down the exact backend calls and alerts.

The window drives several backend calls. It lists strategies with setting.strategy.ExportTiming.query and loads one with getDetail. It saves through create or updateInfo and removes through deleteInfo. It also fills warehouse pickers from setting.Warehouse.mine or setting.strategy.VirtualWarehouse.mineAll. None of this is exercised by the existing tests in this class, which cover other strategy screens. A mistake in how the page, cycle or operator rules interact could ship without anyone noticing. The goal is coverage only, so I expect to touch just the test file. If an assertion fails, that points at a real defect I need to look into, not at the test.

I use HostRunner.Run with a scripted login (uid 7) and canned call responses, following the pattern of the neighbouring tests. Two strategies cover the creator rule. Strategy 4 belongs to operator 7 and has statistic_page 3, dimension 2, cycle 2, export_time 15, null shops and warehouse '1'. Strategy 5 belongs to operator 8. This way one run checks both the allowed edit and the refused one.

The script runs in this order:
- Click modify with nothing selected, which should give "请选择一行".
- Start a new strategy with page 6 and cycle 0, then save without an email. The host should report the email field as INVALID because it is required.
- Fill in the email and save again.
- The create call should carry statistic_page 6 and export_cycle 0. Its export_time should be 0, because a daily export has none. Dimension and type should be null.
- Page 6 should have triggered VirtualWarehouse.mineAll. My reading is that it is the virtual-warehouse page, since that is the only warehouse source the test expects to be fetched there.

For strategy 4, I dump the dimension select. Option 2, "按照货品分类统计", should be checked, which confirms the saved dimension is restored. Saving unchanged should call updateInfo with null shops and "[1]" as warehouses. The JSON should include rec_id 4 and the original name escaped as unicode.

The edge cases follow. Strategy 5 must be refused with "当前账号非此策略的创建者,不能修改" and must not reach updateInfo. After closing that dialog, delete works on the still-selected row 5. The test expects deleteInfo [5] immediately followed by "删除成功". So deletion is not gated on the creator, and the test should not imply that it is.

The exact JSON strings are brittle. They fix field order and the escaping of Chinese text. I accept that, because the request payload is precisely what the backend consumes. A blanket assertion that no "\nERROR" appears catches script failures that the specific checks would miss.